Several entity-wrapper view models have their constructors scattered and, in some classes, broken so that they no longer build. OilGradeTypeDetailViewModel keeps its constructor tucked after the IsChecked property. Constructors should sit in a predictable place so these classes stay readable.

In OilGradeTypeDetailViewModel the constructor taking an entity, an INavigationContext and isStartMarkingDirty forwards to the base with false, isStartMarkingDirty and true, and has an empty body. It sits at the bottom of the class after the IsChecked property. Sibling wrappers such as CrewAccumulatorDetailViewModel and DefectWorkOrderViewModel have constructor declarations stacked onto one another or sharing a single body, which does not compile. This class is not broken, but I am tidying the whole set together, so I am giving it a consistent layout as well.

I am only moving the constructor up, directly after the _isChecked field. I keep its signature, base arguments and empty body unchanged, and I leave IsChecked and its RaisePropertyChanged call untouched. The risk is brace balance, because the property's closing brace and the old constructor's braces sit next to each other. A clean build of the project, plus an existing construction of this view model, is enough to confirm nothing changed in behaviour.